This project's code no longer compiles against the updated shared helpers. The WMP external-ID builder and the stored-address lookup have changed signatures. The ME-side enabled objects must still receive their WMP external IDs, and signals must still start active when no stored address matches. The goal is to restore the build without changing that behaviour.

When the enabled lists are rebuilt, each `EnabledMEObjects[i].ExternalID` is set straight from `ConstructWMPExternalID(wMPObject, i, true)`. That ExternalID is a short, and the builder probably returns a wider integer type now, so the implicit assignment fails. I add an explicit `(short)` cast, the same fix the sibling projects need at their `ConstructWMPExternalID` call sites. I won't widen ExternalID itself, because the counting code elsewhere writes it through `Convert.ToInt16` and treats it as a short. The cast truncates silently if an ID ever exceeds the short range, so I still need to check the builder's actual value range.

In `CreateMEWMPObject`, `AddressesStorer.GetActiveFromUnit` is called with the named argument `isActive: true`. That name probably no longer matches the helper's parameter. Passing `true` positionally keeps the same meaning: the signal defaults to active when nothing is stored for `idxSignalSpec`, `unitIdx`, -1 and `g50Index`. A test should check two things. ME ExternalIDs for a normal configuration must be identical before and after. A unit with no stored address must still produce active signals.